Many service files in the integration, import and export area carry using directives that nothing in the file uses. They clutter the headers, hide the real dependencies between namespaces and trigger compiler and IDE warnings. Each file should keep only the namespaces it actually needs.

This file in Calmeria.Service.Integration.Export imports a long tail of namespaces it does not use. These are the Export and Import TransferData namespaces and the whole Calmeria.Service.Persistence family: Agresso, Export, Export.Export, Export.Service, Import, Import.ImportLog, TimeOff and Felles. I plan to keep Calmeria.Cargo, Cargo.Felles, Cargo.Integration, Cargo.Integration.Export and Cargo.Integration.Import. The stale imports probably built up as code moved around over time. The same cleanup applies to a batch of sibling files in Import.Job, Import.Employee, Rapportering, Grunndata and Beregning.

I'm only dropping directives, not adding aliases or restructuring, so behaviour stays the same. The main risk is an extension method or a type that resolves only through one of the dropped namespaces. Extension methods are easy to overlook because nothing in the code names their namespace. Name clashes may also shift when directives go away. So I'll rely on the IDE's "unused" analysis and then do a full build. No new test is needed. The existing suite and a clean compile without new warnings should confirm nothing broke.